The tests do not cover several common G-code features: a G92 coordinate offset, a G04 dwell, switching to G91 incremental moves, and a G03 arc in the G18 (ZX) plane. A regression in any of these would go unnoticed. I want one test that types such a program and checks the resulting toolpath and bounds.

The existing tests drive the form through `Harness.Sta` and `Harness.Start`, type a program with `Type`, and read the moves back with `Path`. I have no plan to change the interpreter. Each of these features has a subtle trap. G92X100. must rebase the current position, so the next G01X110. ends at X10 and not X110. The X word in G04X2. is a dwell time and must produce no move or coordinate change. G91Y5. must add to Y and keep X. G18 must map I/K onto the ZX plane, and CCW there is judged looking from +Y. That direction is easy to get backwards.

The test types G92, G01, G04, G91 and a G90G18G03 arc, and checks that only lines 2, 4 and 5 make moves, so neither G92 nor the dwell adds a segment. It checks the incremental end point (10,5,0) and the arc end (10,5,10) and centre (10,5,5). To fix the rotation sense, the arc must pass through X5, Z5. Form1.MaxV.z must read 10, so the bounds follow the arc.